The adaptor's export loaders decide whether to read a data source by comparing dataSourceTypeID against bare numbers, with 4 meaning CSV and 1 meaning SQL Server. Nothing in the code says what these numbers mean, so the checks and the casts that depend on them are easy to misread or get wrong. The checks should refer to data source types by name, and which sources are read must not change.

In this file, the attribute profile export and the attribute profile attribute export are each read only when the mapping and its adaptorDataSource are non-null and dataSourceTypeID equals 4. The source is then cast to AdaptorDataSourceCSV. The comment above the first check already explains that only type 4 is cast to CSV. The same literals (4 for CSV, 1 for SQL Server) sit in the category, contract, group-product, stock, sell-unit and location/payment loaders, and in the SQL Server attribute path. The number is the only thing linking the check to the cast, so a typo would slip past the compiler and cause either a bad cast or a silently skipped phase.

AdaptorDataSource has a DataSourceTypes enum, so I will compare against (int)AdaptorDataSource.DataSourceTypes.CSV instead of adding local constants that would repeat the mapping in each loader. The risk is the enum's values: CSV has to be 4 and MSSQLSERVER has to be 1, or sources that load today will start being skipped. I still need to confirm those values. A test should check that a type-4 CSV source still loads profiles and attributes, and that a source of any other type is skipped without error.